Several UI scripts use cryptic abbreviated local names such as `ins`, `lab`, `ud_btn`, `ub_btn` and `ud_sld`. They are hard to read and easy to mix up. The locals should have descriptive names that say what each one holds, with no change in behaviour.

In UI_Inspector, `Inspect` stores `Inspector.instance` in a local called `ins`, and the Reset and Change button callbacks close over it. `SetInfoLabel` holds the result of `GetInfoLabel()` in `lab`, sets its text, and returns it. In the elevator handle script, `ud_btn` holds the "confirm" button, `ub_btn` holds the "abort" button and `ud_sld` holds the "value" slider. Those abbreviations don't match the element names they look up, which is the real readability trap. I'll rename them to `inspector`, `label`, `confirmButton`, `abortButton` and `valueSlider`.

These are purely local renames, so there are no call sites elsewhere to update. I only need to check that the new names don't shadow a field of the same name in either class. The lambdas capture the renamed locals and keep the same behaviour. No new test is needed beyond a compile check and a quick click-through confirming that Close, Reset, Change, confirm, abort and the slider still work.